Two handlers in this file are harder to read than they need to be. The one that fills the combo box from the main window's _MixerList keys and the one that copies the serialized TileItemConfig to the clipboard both carry explicit casts the compiler does not need. Please remove this clutter so the code is easier to maintain. Nothing should change for users: the same dropdown entries, the same clipboard text and the same confirmation message.

Three arguments are cast to a type the compiler can already reach. The _MixerList keys are cast to ICollection before going to repositoryItemComboBox1.Items.AddRange. The StringWriter is cast to TextWriter for XmlSerializer.Serialize. The form is cast to IWin32Window for XtraMessageBox.Show. Each value already converts implicitly to that type, so the casts only add noise. I am removing all three and leaving the logic alone: the items are still cleared, the keys are added, and the remote entry from StringTable.Get(56066) is appended last. The clipboard text is still every line after the XML declaration.

The real risk is overload resolution, since all three methods are overloaded. Serialize has TextWriter, Stream and XmlWriter versions, and a StringWriter fits only the TextWriter one. For AddRange, the key collection probably binds to the ICollection overload, but I still need to confirm no other overload fits as well, such as one taking object[]. For XtraMessageBox.Show, I need to check that passing `this` doesn't bind to a different first-parameter overload, such as a look-and-feel one. If the project builds and resolves to the same methods, behaviour is identical. A test should confirm the dropdown lists the mixer keys followed by the remote entry, and that the copied text starts at the root start tag.